The assignment-status extensions no longer fit the current base library. The team-assignment statuses, required-action values and object-type identifiers they use have been renamed or regrouped there, so this code no longer builds against it. The "resolved" check also compares a team assignment's status by casting it into a different relation's status enum, which only works if two unrelated enums happen to share a number. The wanted outcome is that approve-by-prime, hand-on-to-next-team and reset behave exactly as before against the current vocabulary, and that the resolved check uses the team assignment's own status.

This file holds three routines that move team-assignment rows through their statuses. The first walks the matches and moves any assignment that is visible or activated to approved-by-prime, leaving other states alone. The second finds the given team's assignment and, only if it is activated, marks it ready for checking, sets the nullable update flag, and activates the next visible assignment before setting the flag to null so that only one is activated. The third handles team-owned assignments in tier2 that are not resolved. It reactivates inform-only teams whatever the scope, and, when the scope is all teams or this team, sets approval-type assignments back to visible. Each change is written through ERel.UpdateRel_BCSeq_backendOnly.

The base library now uses descriptive names, and the other call sites are moving to RelTypes, ObjTypes and the SysAttIdx lookups, so this file has to follow. The mapping I am using: isVisible becomes Inactive_needs_to_be_done_in_future_by_this_team, isActivated becomes Active_needs_action_from_this_team, isReadyForChecking becomes Inactive_already_passed_by_this_team, and isApprovedByPrime becomes Inactive_bypassed_by_PC. For required actions, inform becomes None and approval becomes ForChecking. The team check moves from EObj.enAId.team to ObjTypes.Team. The control flow, the update flag handling and the persistence calls stay exactly as they are. Only the names change.

The resolved check needs more than a rename. Today it casts aR.rtC to Rel_ActivityInstance_StructureInstance.enStatus and compares it with resolved, and the comment admits this relies on both enums sharing a numeric value. The team-assignment enum has its own value for this state, Inactive_no_longer_assigned_to_this_team, so I compare against that directly. I could keep the cast and only rename its target, but that keeps the hidden numeric coupling the comment warns about. I will also rewrite the comment to describe the state as "no longer assigned to the team".

Because rtC and rtB are stored as integers, the rename is only harmless if each new member has the same numeric value as the old one it replaces. I still need to check that in the base library, especially for Inactive_no_longer_assigned_to_this_team against the old structure-instance resolved value. If they differ, rows already in the database would be read wrongly, and a data migration would be needed instead. The same applies to None and ForChecking against inform and approval, since existing ruleset-team rows carry those numbers.

Other users of the old names across the extensions probably need the same treatment, including SQL text built by casting enums to int, like the template and filter queries. A leftover old name would probably fail the build rather than misbehave quietly, which is a useful check. Cast-based comparisons between different enums, like the one here, would still compile, so they need to be searched for by hand.

Tests should pin down each transition. In approve-by-prime, visible and activated both end up bypassed, and any other state is left unchanged. In hand-on, the team's active assignment becomes already passed, and exactly one following future assignment becomes active; an assignment that is not active triggers nothing. In reset, an assignment no longer assigned to the team is skipped, an inform-only (None) assignment is reactivated even when the scope excludes it, and a ForChecking assignment goes back to future only when the scope includes its team. One more test should assert that the integer values stored for these statuses are the same as before.